When a chef goes through the menus on a customer's table (to take orders, find orders it is deciding on, or serve food that is waiting), the walk over that table's menus is not reliable. The collection being walked can change while the chef is acting on it, so menus may be skipped, handled twice, or the interaction may fail partway. Every menu on the table should be looked at exactly once and handled in the right state, so restaurant tables with several diners behave correctly.

Each of the four helpers around here takes target.Parent as the table and calls table.GetContainedObjectList<Menu>(table.GetContainmentSlots()). It then walks the result by index up to tableMenus.Count, checking mOrderingState and, in three of the four, mServingChefSimId. The helpers keep the returned list itself, not a copy of it. The loop bodies act on the menus they match: they probably claim them, advance their ordering state, or trigger work that touches the table's contents. If GetContainedObjectList hands back a list that is shared or reused, or one that is tied to the table's live containment, then that work can change the list mid-loop. A change there shifts the indices or alters Count under the loop. I still need to check what GetContainedObjectList returns exactly. The symptom fits either case.

The fix I'm choosing is to copy the result into a new List<Menu> before the loop, in all four places. The other options are iterating backwards or reworking each loop body. Both fit only some of the causes, and the four loops would need different care. A snapshot is cheap, since a table holds only a handful of menus. It also leaves the loop logic untouched. A menu that leaves the table during the walk stays in the snapshot, but the existing state checks on mOrderingState still decide whether it gets acted on. An empty table still just means zero passes through the loop.

To test this, the harness needs a way to put a named table on the lot with menus on it. That probably means a table option in the test program that calls a host-side table setup. The test should seat several diners whose menus are in the Deciding or WaitingForFood state. It should then run the chef's interaction and assert that each matching menu was handled once and none were skipped.